When several works are selected in the start list, Quitar, Eliminar and Copiar act on the first selected work, while Abrir opens the last one chosen. They should all act on the same work Abrir opens, so users don't remove, delete or copy the wrong project.

Right now proxecto_escollido returns -1 if nothing is selected in WinListView1, and otherwise it takes the Tag of SelectedItems(0). The copy branch reads the name from SelectedItems(0).Text. According to the tests, opening a work uses the last chosen item. So with more than one item selected, removing or deleting can hit a different work than the one the user just clicked. The fix is to read the item at SelectedItems.Count - 1 in both places, so the id and the name always come from the same item. The guard for an empty selection stays as it is, so the index is never negative.

I could turn off MultiSelect instead, but that changes behaviour elsewhere. The narrower fix is better. Other code that reads SelectedItems(0) probably needs a look too. For tests, I'll select a second work first and then the target, and check that only the target is quitado or eliminado, that the other work's row and folder survive, and that the copy takes the target's name.